An ops message has no way today to ask the HAL for its configuration file. We want SCP-side tools to be able to tell the HAL to write its configuration out to a named file for fetching, and then ask whether that file is ready yet. Without this, pulling a HAL's configuration needs some out-of-band step.

The ops message's MessageType enum stops at RouteTableUpdate = 3, and the class has no slot for a configuration request. The body of a message is chosen by its type: DEVICES, CONTROL, PERIPHERAL and RouteTableUpdate each say what they carry. I follow that pattern. I add Config = 4 to the enum and an optional config member of the new Configuration type at proto tag 5. Configuration holds an action (upload or status), a filename and a status (busy or ready). I update the summary so it says Config carries config.

I use a new tag and a new enum value rather than reusing an existing field. That keeps old senders and receivers wire-compatible, because an unknown field is skipped and the new member defaults to null. Receivers will probably switch on messageType, so the HAL-side handler and any switch that expects only 0–3 still need a look. The envelope is gaining HostControl and GET in the same effort. A test should round-trip an ops message with messageType Config and config set. It should check that tag 5 and the value 4 survive, and that a message without config deserializes with config null.